The pie menu inspector code is cluttered with dead and misleadingly named locals, and the compiler reports unused-variable warnings for it. In the pie menu editor, a slice-creation result is stored but never read. A block computes a starting angle and a per-slice step that nothing uses. The normalized start angle used to label layouts as Plus, Cross, Compass or Clock is called "side". A loop bound has a name that suggests an index. Sibling editors have similar leftovers. I want these cleaned up so the warnings go away and the code reads honestly, with no change to inspector behaviour.

Right now the pie menu editor's OnInspectorGUI stores the return value of pieMenu.CreateSlice(null) in newSlice, and nothing reads it. Inside the slicesOpened branch it computes side0 and sideStep. sideStep is 2π divided by oldChildCount, guarded against zero slices and negated when clockwise. Neither value is read later. They look like leftovers from drawing per-slice angles that now happens elsewhere, and they produce warnings. The layout label takes the initial angle, normalizes it with PieMenu.NormalizeAngle, rounds it to whole degrees and stores it in "side". It then tests that value modulo 90, 45 or 30 depending on the slice count.

The fix is to delete the dead code and rename what stays. I keep the CreateSlice call as a bare statement, because creating the slice is the side effect that matters. I drop side0 and sideStep outright rather than wiring them into something, since no drawing path asks for them. The zero-slice guard goes with them, which is harmless because oldChildCount == 0 is still handled by its own branch just below. I rename "side" to initialDegrees so the modulo checks read as tests on an angle in degrees, which the existing comment already describes. The rounding expression and the switch cases stay exactly as they are. In the itemsOpened resize loop, the bound newItemOpenedIndex is really the number of entries to copy, so it becomes copyCount. The Mathf.Min of the two array lengths is unchanged.

The same cleanup belongs in the sibling editors. The item editor's visibleChildCount is computed from CountVisibleItems but never read, so it goes. Its oldChildCount becomes itemCount, since nothing there is "old". The center editor declares changed and center and uses neither, so both are removed.

A test has little new to pin down, because the goal is that nothing observable changes. What matters is that the warnings disappear, and that adding slices via the count field still creates that many slices. The labels should stay the same: 4 slices at 0° or 90° are labelled Plus, at 45° Cross, 8 at multiples of 45 Compass, and 12 at multiples of 30 Clock. Finally, opening or closing slices keeps the foldout states of the overlapping entries when the slice count changes.